The grid and minimap switching code in the Battleship UI no longer fits the rest of the game logic. Other code now uses a shared top-level `EGameMode` (with `Classic`) and the newer player state and logic-type names. This class still refers to `Game.EGameMode.Global` and to a `GamePlayer.EState.Waiting` state. It needs to agree with those definitions so the project builds. The own-grid view, the map-hide path and the ability-button toggle should behave the same way as the other screens.

Right now `_SwitchGridEvent` starts `playerState` at `GamePlayer.EState.Waiting`. It opens the player's own grid only when the current player is the local player and that player's state is `Waiting`. The hide path returns early when it is not the local turn and the local player is not `Waiting`. It then turns ability buttons back on unless the mode is `Game.EGameMode.Global`. Other files already compare against a top-level `EGameMode.Classic`. They also hide ability buttons in Classic mode and use `GamePlayer.ELogicType.Human`. So this file is probably the one left pointing at the old nested enum and an old state name.

I'll make the state checks test `EState.SingleShot`. That is the ordinary turn state the minimap logic already uses for a human single-shot turn. I'll switch the ability-button condition to `EGameMode.Classic`, which matches the HUD code that keeps them hidden in Classic. For the initial `playerState`, I'll use `NumStates` rather than a real state. Used as a "no state chosen" sentinel, it can't be mistaken for an actual player state if no branch assigns one. I still need to check how `playerState` is read later in the method, so the sentinel doesn't leak into a UI call. The nearby comments still talk about "waiting", so they probably need rewording to match.

A test should cover three things. The own grid opens on the local player's `SingleShot` turn and not in other states. The hide path returns early only when both conditions hold. Ability buttons come back in every mode except `Classic`.